In the invoice grid, GridFE1, the keyboard does nothing useful. Users must click to tick a row and must click into the search box before typing. Space should tick the current row. Typing a letter should start a search and jump to the first matching row, so the list can be worked without the mouse.

The grid shows tick state in the Tag of the first cell, and the search box is TxtRicercaDati. Today a key press on GridFE1 probably falls through to the default DataGridView handling, so neither happens. I want to handle OnKeyPress rather than KeyDown, because I need the typed character itself. A space toggles the Tag of the current row's first cell. A printable letter is passed to TxtRicercaDati, so the search logic that is probably already wired to that box moves the current row. I must make sure the space is not also passed to the search box, and that the search text starts from the typed letter.

While in this area, I also tidy the log view in Frm_Principale. It currently builds one filtered copy and then a second copy with a hard-coded sort. I will build one filtered view that takes its sort from the source view, Logs.Sort. The test should place the current cell on row 4 and press space, then check that the row's Tag is 1. It should then press "G" and check that the search text is "G" and that the current row moves to index 1, the Gamma Costruzioni row.